The built-in web server works out the requested directory by assuming the request method is exactly three letters. A request using any longer method, such as POST to "/", therefore resolves the wrong directory and gets no page back instead of the default page with 200 OK. Requests should resolve their directory correctly whatever the method. While in this code, the "sending file" messages should go through the same log output as the other messages around them. The readers that open the MIME and default-file configuration files should always be closed, even when reading fails.

When the server strips the method and version from the request line, it takes a substring of sRequest that starts at the first "/". The length is LastIndexOf("/") minus 3. That arithmetic only works when the first slash sits at index 4, which is true for "GET ". The length the code actually wants is the span from the first slash to the last slash, inclusive. That is LastIndexOf("/") - IndexOf("/") + 1, which for GET happens to reduce to the existing "- 3". With "POST /" the first slash is at index 5. The old length comes out one too long, so the substring either runs past the end of the string or pulls in extra characters. That is probably why the request ends up dropped rather than served. Computing the length from both indices fixes every method length and gives the same result for GET. I prefer that to special-casing method names or hard-coding another offset, and it is cheaper than re-parsing the whole line.

For a bare "/" the two indices are equal, so the length is 1 and sDirName is "/". That still lands in the rootWebServer branch. Deeper paths give the full directory up to and including the last slash, as before.

Two smaller fixes go with this. The text-file and binary-file send paths log "Sending ... file" through Log.Debug, while the messages right next to them use WriteLine. I switch those two to WriteLine so all of one request's output lands in the same place. Separately, the MIME-type lookup and GetTheDefaultFileName each open a StreamReader, tr2, inside a try with an empty catch. If reading throws, nothing guarantees the reader is closed. I add a finally that calls tr2?.Close(). For that to compile, tr2 must be definitely assigned, so I initialize it to null. The null-conditional covers the case where opening the file itself fails. The empty catches and their fallback behaviour stay as they are.

For the test, the existing helper only sends GET. I give it an optional method parameter that defaults to "GET" so existing callers don't change. Then I assert that a POST to "/" starts with "HTTP/1.1 200 OK\r\n". That pins down the method-length independence next to the existing 200 and 404 checks for GET.